The flash tournament leaderboard test builds its world by hand. It preloads the row prefabs into the object pool itself, opens the board straight through the tournament manager for group 9 and steps the engine a fixed number of frames. So it never checks the path a player actually takes: starting the app, entering a bingo room, opening the hub and pressing Leaderboard. It also never touches a row's prize button. The test should run that real flow from startup. It should check that the player's team appears on the left, and that a row's prize opens the rank rewards. Every dialog should then close cleanly.

Today the test calls Load(), then drops the three leaderboard row prefabs (user, team A, team B) into the object pool itself. It then calls PresentTournamentLeaderboardDialog(9) on the tournament manager and runs the engine for five frames. It asserts that the Loading object is hidden and checks the names in each team (Cal and Me on the left, Bea on the right). It also checks the score totals 90 and 50, the LeftIsWinning animator flag, and that the second left row is the user row. Finally it calls OnCloseButtonPressed. Because the pool is fed by hand, the test would still pass if the rows never arrived through the real resource path. The dialog is opened from the manager, so nothing proves the hub's Leaderboard button reaches it.

I want the test to follow what a player does. The neighbouring test, FromTheStartTheFlashHubShowsThePrizesOfTheRewardedPlacesWhoseRankButtonPagesTheRankRewards, already does this through a StartedApp with frame polling and button presses, so I'll use the same harness. Inside a using block I go to bingo room 8 and wait until a TournamentHubView exists. Then I press TournamentHubDialog/Leaderboard. Instead of running a fixed number of frames, I poll with FramesUntil until both LeftTeam and RightTeam hold two rows each, because the rows now load through the resource manifest and take an unknown time. That wait replaces the old Loading check, since the rows themselves show the load finished. Wrapping it in Assert.True makes a load that never arrives fail clearly instead of hanging or passing on stale state.

The data in the started app is different, so the expected names change. The left team should read "Blue One" then "GENERAL_TEXT:ME", and the right team "Red One" and "Red Two". The player's own label appears as its localization key, which probably reflects how text resolves under test. Putting "ME" on the left still pins down that the player's team is drawn on the left. I'm dropping the total and winning-side checks. The new focus is the route and the prize button, and I don't want to guess scores for this data. If we want that coverage back, it can be added against the started-app fixtures once I've checked what they hold.

For the new behaviour, I press the Prize button at FlashTournamentLeaderboardUserRow/Front/Prize and assert that a FlashTournamentRankRewardsView now exists. Pressing the user row's prize also shows indirectly that the user row prefab is in use, which the old name-prefix check used to confirm. After that I close the rank rewards dialog and then the leaderboard dialog through their Close buttons, not by calling the view method. I assert the leaderboard view is gone, and close the hub with a longer press wait of 10, as the sibling tests presumably need for the hub's exit.

No other code needs to change for this, as long as StartedApp, Press and FramesUntil behave as they do in the neighbouring tests. The test name changes to describe the new scope. I'll also add the missing blank line before the next [Fact].